Slide transitions in the slide show take a time based on how far the next slide is from the origin, not from the slide we are leaving. Two nearby slides far from the origin get a slow move, while a long jump can feel rushed. The travel time should follow the real distance the camera covers.

When a new slide is placed, the code sets the travel time to 1 s plus 0.1 s per unit of dest.magnitude. That is the length of the destination vector from the origin. The camera, though, tweens from where it is now, which is the previous slide's position plus SlideShowCamera.FocusOffset. So the timing is only right when the show starts from the origin. The camera does not return to the origin between slides, so moving between two adjacent slides far out gets the slow timing of a long trip.

I'll measure from slideTemplates[prevTemplateIndex].transform.localPosition, cast to Vector2 so the slide depth stays out of the distance, and keep the same 1 s base and 0.1 s per unit. One edge case is the very first slide: I still need to check that prevTemplateIndex points at a valid template there, and where that template sits, so the first move gets a sensible time. A test should confirm that two slides 20 units apart get 3 s wherever they sit.